The component-carrier lookups under PDSCH subframe settings, and the other component-carrier groups across the LTE and NR5G trees, are registered under the repeated-capability name "Cc". The comments say this name must match the name the core resolver uses for component carriers, and that resolver expects "cc". Every component-carrier group should use the name the resolver expects, so that per-carrier access resolves.

In the PDSCH settings subframe class, the constructor builds ComponentCarrier as a RepCapGroup over RepCapCc and passes the literal "Cc" as the group name. The doc comment on the property also says "Cc". Comments in the sibling classes (PDSCH settings CC and MIMO) state that this group name has to match the repeated-capability name the core resolves, or lookups on the group fail. The resolver's name for component carriers is "cc", lower case. If the resolver does an exact string comparison, "Cc" never matches. That would make every per-carrier access under these groups fail, while groups whose names already agree, such as "LTEAllocation", keep working. I have not confirmed whether the resolver compares with case sensitivity; that still needs a look.

The fix is to change the group-name string to "cc" at every RepCapCc group construction and to update the doc comments that quote the name. Adding a case-insensitive fallback inside RepCapGroup or the resolver would be the other route, but it hides mismatches for names like "AntMatrix" and "LTESubframe", which must also match exactly. So I rename at each call site and leave the other groups and the constructor order alone. This touches the LTE configuration, LTE analysis, PBCH and NR5G time-alignment classes, and probably others, so I should search for any remaining "Cc" literal next to RepCapCc. A test should index ComponentCarrier on a few of these groups and check that the resolver finds the entry and builds a child.